Changing ColumnCount, IsReadOnly, LabelTextStyle, EditorTextStyle, ErrorLabelTextStyle or ValidMessageLabelTextStyle on an SfDataForm after it has generated its items has no visible effect. The form keeps its old column layout, editors stay editable, and text colours and fonts don't change. These values also can't be data-bound or set from styles, so apps can't switch a form to read-only or change its look in response to state. Setting any of these properties at runtime should update the existing form right away, and each should be usable as a bindable property. Defaults stay as they are today.

Right now ColumnCount, IsReadOnly and the four text style properties on SfDataForm are plain auto-properties. ColumnCount defaults to 1, IsReadOnly to false, and the styles to null. Only DataObject is a BindableProperty; its change callback regenerates the items through GenerateItems. The other properties are probably read once, when the items manager builds the layout and editors. After that, assigning them only stores a field value and nothing notices, so a form that is already built keeps its columns, its enabled editors and its old styling. Auto-properties also rule out XAML binding and style setters.

I'm turning each of these into a BindableProperty with the same default as before: 1 for ColumnCount, false for IsReadOnly, null for the styles. Each gets a propertyChanged callback that calls a targeted update on the itemsManager field. The update methods are UpdateDataFormColumnCount, UpdateDataFormReadOnly, UpdateLabelTextStyle, UpdateEditorTextStyle and UpdateValidMessageAndErrorLabelStyle. I still need to confirm that the items manager has all of these and that each one re-applies only its own concern to the existing views. ErrorLabelTextStyle and ValidMessageLabelTextStyle share one callback because both style the message label under an editor. UpdateEditorTextStyle takes a field name, and I pass string.Empty, which I expect means "all editors". That convention needs a check in the manager.

I could instead route every change through GenerateItems, the way DataObject does. That would be simpler, but it rebuilds every editor. The user's Entry and DatePicker instances would be thrown away, along with any uncommitted input, just to flip IsEnabled or a text colour. Targeted updates keep the existing views. Only ColumnCount actually changes positions, and even there recomputing row and column indices should be enough. A lighter option is to override OnPropertyChanged or keep backing fields with manual notification, but that still leaves no bindable property for XAML. The BindableProperty route gives both behaviours. I'm leaving LayoutType and TextInputLayoutSettings as auto-properties for now.

There are a few edge cases. BindableProperty only calls propertyChanged when the value actually changes, so assigning the same value is a no-op, and the defaults never trigger a callback. itemsManager is readonly and assigned in the constructor, and property setters from XAML or object initializers run afterwards, so the callbacks should always find it non-null. These properties can be set before DataObject is assigned, though, when nothing has been generated yet. The update methods have to tolerate an empty item list, and generation still has to read the current values, which it will through the getters. Setting a style back to null should probably restore the default look rather than keep the last applied style; I should check how the manager handles that.

The test model gains a Maker string property right after Name. That adds one ungrouped item, so the top-level item count goes from 2 to 3. It also pushes all but the first of the grouped items' rows down by one after a collapse and expand, from 1, 3, 4, 5 to 1, 4, 5, 6. Those assertions need updating alongside this.

The new test should build the form and commit, then change the properties on the live form. After setting IsReadOnly to true, the Name Entry is disabled. After setting ColumnCount to 2, Maker, the second ungrouped field, sits at column index 1. After setting EditorTextStyle with a teal TextColor, the same Entry instance shows teal. Asserting on the entry captured before these changes also shows the editors were updated in place, not regenerated.